The event handler filter does not strip handler attributes written with whitespace before the equals sign. A tag such as one with `onclick = "..."` comes back from filterEventHandlers with the handler still in place, while `onclick="..."` is removed. The filter should drop `on...` attributes however the spacing around the `=` is written. It must still keep the tag name, the other attributes and the closing `>` as they are. Callers rely on this method to remove handler attributes from markup before it is shown.

The expEventHandler1 pattern has a character class after `\son` that is missing its closing bracket. As written, `[^ |^=)*([ |=]` reads as a single negated class, and the `)*` after it closes the group opened after `on`. The intended optional run of spaces or `=` before the real `=` is therefore swallowed into the class and never exists. That class also excludes the space, so after the attribute name the pattern needs `=` at once. That is why `onclick = x` fails to match and is left in the output. Because of the merged class, the groups are numbered 1 through 7, and the replacement `$1$6` relies on group 6 being the `(([^>])*>)` tail.

The fix is to close the class where it was meant to close, as `([^ |^=])*`. The separator group `([ |=])*` before the `=` then exists again. That adds one capturing group ahead of the tail, so the tail becomes group 7 and the replacement in filterEventHandlers must become `$1$7`. If I keep `$6`, the replacement would pick up the last character of the handler value and would drop the rest of the tag. I could switch to named groups or non-capturing groups to stop this kind of numbering drift, but the other patterns in the class all use plain numbered groups. I am keeping the change small and in the same style.

The while loop keeps replacing until nothing matches. That still removes several handlers in one tag, one per pass. Tests should check `onclick="a"` and `onclick = a` with spaces on both sides. They should also check a tag with two handlers, and confirm that the tag name, the other attributes and the closing `>` are kept. A tag with no handler must come back unchanged.